Expanding nodes in the features/options tree goes wrong once sibling positions reach two digits. An index like "0.12.13" is taken as deeper than a grandchild, so the wrong level is loaded. Top-level codes can also fail to attach under the root. The tree should expand and place nodes at their true depth whatever the index numbers are.

Right now nodelevel is simply the length of the Request["Expand"] string. The comment assumes one-digit positions: 3 or 4 for a child, 5 or 6 for a grandchild, 7 or more for deeper. But "0.10.10" is 7 characters and is only a grandchild, so multi-digit positions push nodes into the wrong depth bucket. I will count the dot-separated parts instead and map them to 1, 3, 5 or 7 as parts*2-1, capped at 7 so anything deeper still lands in the last bucket. Downstream code that reads nodelevel now only gets odd values. It still needs a look in case it tests for 4 or 6 specifically. Single-part "0" must stay 1.

When a node is added, it goes straight under the root if its ID length equals arrEncodeRule[1][1]. That entry is probably not the top level that is actually loaded. I will compare against arrEncodeRule[arrEncodeRule.Length-3][1], because the rule array is rebuilt on each expand and the loaded top level seems to sit at that position. The rule-building code should be checked to confirm. Tests should cover indices with two-digit parts at each depth, one deeper than three parts, and top-level codes being attached to the root.